The image control's COM class in the AMUI interop namespace cannot build as it stands. It lists coclass and event interfaces whose definitions and members are missing. It should compile and expose those interfaces so callers can use it and subscribe to its double-click event.

AMImageCtrlClass is a single, closed class declaration. It carries the ComImport, Guid and ComSourceInterfaces attributes and claims IAMImageCtrl, AMImageCtrl and _IAMImageCtrlEvents_Event. Its own file only holds the DispId-tagged extern members such as Clear. It has nothing for the add_OnDblClick and remove_OnDblClick pair the event interface asks for. I want to put the missing coclass interfaces, the event interface, those two members and the event provider's finalizer together in one new file. I don't want to spread them into this file. So the one edit needed here is to make AMImageCtrlClass partial, and the other part of the class can live beside the interfaces it serves.

The attributes stay on this part only, so the merged type keeps its COM identity. Attributes on partial parts combine, so the other part must not repeat ComImport or Guid. I still need to look at whether the new extern add/remove members need attributes of their own. I also need to check whether other coclasses in the namespace need the same treatment. A check should confirm the assembly builds and that AMImageCtrlClass can be cast to _IAMImageCtrlEvents_Event.